The leash load table gives boar piglets the full boar load of 1 because the built-in entry meant for them names a prefab that doesn't match, so "Boar_piggy" falls through to "Boar". Piglets should weigh 0.5 like the other young small animals, and the logged load list should say so.

The built-in table in the leash code holds ("Boar_piglet", 0.5f) ahead of ("Boar", 1f). The tameable young boar is called Boar_piggy, though: the logged load list already names "Boar_piggy" and shows it at 1. Piglets therefore currently get the adult boar's load, probably because the "Boar" pattern matches them with first-match-wins. The fix is to rename the entry to "Boar_piggy" and keep it before "Boar", the same way Wolf_cub sits before Wolf and Lox_Calf before Lox. Moving Boar_piglet or adding a special case would not help, since that name probably matches nothing.

The test that checks the log line "Leinenlast der zähmbaren Tiere: …" has to expect "Boar_piggy 0.5" now. Everything else in the line stays the same, including Boar 1 and Wolf_cub 1. The rest of that test, on rules set in AnimalRules taking precedence over the built-in ones, is unaffected.